The Rinnegan Sasuke boss states have their timings, radii, damage and force written as literal numbers inside each state. This makes the boss hard to tune. The death state's crack delay is one such number, and it appears twice. I want every such number gathered in one shared tuning place so a value changes in one spot and stays consistent.

In the death state, OnEnter plays either "SusCast" or "Land" over 1.2 seconds, and FixedUpdate breaks him apart once fixedAge reaches 1.2. The two numbers have to match. If the animation length and the break-apart moment drift apart, the model would split before or after the crack clip finishes. The other boss states have the same problem: Chidori windup, swap warning, the entrance fall, and the combo windup and recovery. So I'm moving these into RinneganBossValues, which already holds comboDurations, comboHits and comboDamages. Patching each file separately is the other option, but a shared class is the pattern the code already points to.

For this file, I'll add a deathCrack value equal to the current 1.2 and use it in both places, so behaviour stays the same. Only the 1.2 moves. The 0.05 crossfade and the 0.3 Susanoo end stay literal. RinneganBossValues also needs the new chidori, swap, entrance and combo fields. A test should check that the break-apart still happens once, on the tick where fixedAge first reaches deathCrack, whether or not he had Susanoo.